A temp folder size limit of 2048 MB or more misfires, so history is flagged or deleted even when the folder is tiny. Also, after a render stops, a history image still being written can stay open. Both should behave correctly and be testable.

CheckTempFolderSize compares the folder size against Settings.sizeWarningSize*1024*1024. If sizeWarningSize is an int, as it probably is, that product is computed in 32-bit arithmetic. A limit of 2048 becomes 2^31 and wraps to a negative number, so "size > limit" is always true. A render slave then silently deletes history, and a user gets warned. I cast sizeWarningSize to long before multiplying, so the whole product is 64-bit. I also make the method internal so tests can call it directly. Its private status otherwise has no purpose.

A test should put a 1 KB file in the history folder and turn on render-slave mode. With a limit of 2048 the file must survive; with a limit of 0 it must be deleted. Separately, PostRender only notifies the AutoSaver. If History.tempImageEntry is still set when the render ends, probably because it stopped early, that entry stays open, so I call History.CloseImage when it exists.